The server project role and workflow definitions now live in a shared networking namespace. This project file still refers to the old role names and types, so it no longer builds cleanly. When a project is opened and a user can bid, the "be the first to accept" message must still be chosen correctly for translator, reviewer 1 and reviewer 2. Telemetry hashing and the term base and translation memory background loops must also keep working. Nothing the user sees should change.

When a project opens for bidding, this code finds the single assignment where UserCanBid is true. It switches on that assignment's Role against UserRoles.Translator, UserRoles.Revisor1 and UserRoles.Revisor2, and picks the matching FirstAccept message. Those role names belong to the old server project location. The role codes now come from DocumentUserRoles in RentaZo.Networking.Common.ServerProject, where the reviewers are called Reviewer1 and Reviewer2 and the values are ushort constants taken from DocumentAssignmentRoles. Constants work as case labels, so I can switch on them directly. I use the fully qualified name because a plain ServerProject probably still resolves to something else from inside RentaZo.Project. The sibling grid file makes the same choice. I keep the default branch for any other role code.

Other references in the file break the same way. HashHelper probably now exists in more than one imported namespace, so I add an alias to Bridarix.Telemetry.Utils.HashHelper, matching the other project file. The foreach loops over TBProjectInfos and TMProjectInfos use var. I give them explicit types: RentaZo.Termbase.Common.TBProjectInfo, fully qualified, and TMProjectInfo. That way the element type cannot silently change if those collections end up typed differently after the move, and the TB type is pinned by its namespace in case the short name is ambiguous. Whether any of these collections is now non-generic still needs a look.

This is meant to be a pure re-pointing with no change in behaviour. A test should open a bid-enabled project once for each of translator, reviewer 1 and reviewer 2, and check that the right message key is used. It should also confirm that the telemetry collection over TB types and the background TB/TM loops still run for every entry.